When a custom component attaches, each helper hands back its full list of infos, not just the new ones. As a result, objects already tracked in m_objs get added again. Attaching a second list view, text window or simulation view therefore duplicates the earlier objects. For the list view case, it also subscribes the file-selected handler a second time, so selecting a file fires more than once. Each object should be tracked, and wired up, exactly once.

In CustomComponent_OnAttached, the first Int32 at Param picks the component type. The matching helper, LtView, TextWnd or SimuView, reads the whole block and fills m_ltviewsInfo, m_textsInfo or m_simusInfo with its complete list. The loops then add every .obj to m_objs unconditionally. The doc comment already admits this: objects already in m_objs can be added again. For OBFileList, the duplicate also means a second OnFileSelected subscription, so OBFileList_OnFileSelected runs once per attach from the one that created the list onward. The fix is to skip any obj already in m_objs before adding it. In the list view branch the skip must also cover the event hookup, so I put the check before both the add and the cast. I update the doc comment to say that existing objects are skipped.

I could instead clear m_objs and rebuild it on each attach. But m_objs holds objects of all three component types, so clearing it on one type's attach would drop the others. Tracking the previous count per info list is another option, but it depends on the helpers always appending in order, which I'd rather not assume. A linear Contains check is simple and fine for the probably small counts here. A test should attach two controls of the same type and check two things: m_objs holds each object once, and one file selection triggers the handler exactly once.